The vehicle info step of the add-vehicle flow is close to unusable today. Its pickers and text fields show no title or placeholder, so users cannot tell the make field from the model, year, engine size or mileage range field. The picker lists do not show readable names for their items. There is no way to choose a transmission type, and no button to move on or to save. The page needs localized labels on every field and readable item names, plus a transmission choice. It also needs a "Next" action when adding a vehicle and a "Save changes" action when editing one.

Right now the page builds a vertical stack. It holds a back button, lookup pickers for make, model, year and range, and validated entries for make, model, year and cc. CreateLookupPicker makes a bare Picker. It wires SelectedIndexChanged to a command, binds ItemsSource and binds the selected value TwoWay. CreateValidatedEntry makes a bare Entry that validates on Unfocused. Nothing sets a Title, a Placeholder or an ItemDisplayBinding. So the fields are unlabeled, and the pickers probably fall back to each item's ToString, which is unlikely to be meaningful. The stack also ends after the range picker. There is no transmission field and no button to continue or commit.

For labels, I want the text to come from AppResource so it follows the culture. Each call site already knows which field it builds, so the cleanest fix is a leading title or placeholder parameter on both factory methods. It will be AppResource.make, model, year, cc and range. Each picker also gets ItemDisplayBinding = new Binding("Name"). That only works if every item type shown has a Name property. OdometerRange is being given a Name equal to its code for this reason, and CustomFramePicker gets the same display binding. I still need to check the make, model, year and transmission item types for a Name.

The transmission picker does not fit CreateLookupPicker. It has no "not listed" entry fallback, so the hideWhenNotListed logic does not apply to it. It also binds by position: SelectedIndex TwoWay to SelectedTransmissionTypeIndex, with ItemsSource from TransmissionTypes and ValidateTransmissionCommand on SelectedIndexChanged. I will write a small dedicated CreateTransmissionPicker rather than bend the lookup helper with more flags. Index binding means the view model must treat -1 as "nothing chosen". It must also keep the index consistent if TransmissionTypes is ever reloaded.

For the buttons, another add-vehicle page uses a pair of bindings to an IsUserEditing bool, one with InvertedBoolConverter. This view model exposes FormMode of type AddVehicleInfoPageMode instead. So I will use a DataTrigger on FormMode that sets IsVisible to false when the mode equals a given value. A static CreateSubmitButton takes the text, the command path and the mode to hide in. "Next" binds OpenAddVehicleImagesCommand and is hidden in Edit. "Save changes" binds UpdateVehicleInfoCommand and is hidden in New. This avoids a converter and compares the enum directly. One caveat: if FormMode ever held a value other than New or Edit, both buttons would show. I am relying on the page only ever running in those two modes.

Some things have to exist for this to compile and bind. The view model must expose ValidateTransmissionCommand, TransmissionTypes, SelectedTransmissionTypeIndex, OpenAddVehicleImagesCommand, UpdateVehicleInfoCommand and FormMode. AppResource needs the keys make, model, year, cc, range, transmission, next and SaveChanges. The file also needs a using for the Resources namespace. I should check that FormMode raises change notifications. Otherwise the triggers will not react if the mode is set after the page binds.

A test should pin down several things. In New mode only the Next button is visible, and in Edit mode only Save changes is. Each picker and entry carries its localized title or placeholder. Picker items render their Name. Choosing a transmission updates SelectedTransmissionTypeIndex and runs the validate command. Setting the index from the view model selects the right item, and -1 leaves the picker empty.